In the chat keyboard input handling, the characters taken from the host text event are held in a local with the one-letter name `g`. That variable drives several decisions: whether the key map stands down, whether pending text is inserted into the draft, and whether the key map is skipped in event mode. With a name that says nothing, this logic is hard to read and review, and it sits next to other short-lived state in the same method. Please make the code say what this value is, without changing any behaviour.

The method drains `_pendingText` under `_pendingLock` into a local string named `g` and then uses that local in three places. On the first delivery while the key map is active, with no ctrl held and `_textEventMode` not yet set, the local is cleared because the key map has already typed that press. When ctrl is not held, the text is clipped to the room left under `_typingMax`, inserted at `_chatCursor`, and the cursor is advanced by its length. Inside the key-map loop, a non-null value is one of the conditions that skip typing. The comments already talk about "the text event" and "pending text", but a reader has to trace back to the lock block to learn what `g` holds.

I'm renaming it to `eventText`. That matches how the comments describe the text path and sets it apart from anything the polled key map produces. A name like `pending` would blur with `_pendingText` itself, and `text` is too generic in a method that also handles `_chatDraft`. This is a pure rename inside one method. No field, signature, or other file is touched, and the lock scope, null checks, clipping against `room`, and logging all stay as they are. I need to catch every use, including the one in the key-map loop further down, so no stale reference to `g` remains. The compiler would flag a miss, but only if no other `g` happens to be in scope, so that loop deserves a careful look.

Behaviour should be identical. If there is any test coverage, it should still show that the first event delivery is dropped and the mode switches, that later deliveries are inserted and clipped at `_typingMax`, and that the key map types nothing in event mode when text arrives.